This settings packet can be turned into bytes but not read back. Filling it from a received or stored buffer should restore which modes and data channels are measured, plus the time period. That would make it round-trip like the other device packets.

Today the class only serializes. ToBytes writes a 16-bit mode mask, then TimePeriod as a UInt16, then the DataList measured flags packed eight per byte. Nothing does the reverse, so a buffer from the device or from storage cannot repopulate the existing ModeList and DataList. The other Kullancs2 packets are all gaining a FromBytes in the same style, and the data structure is gaining one that just stores the buffer, probably because the packet interface now requires it. So I mirror the ToBytes layout here instead of inventing a separate parser.

I keep the same guards as the sibling packets: a null argument, and a buffer shorter than GetSizeFromBytes, each with the same Hungarian message. The mode mask holds only 16 bits, so I cap the loop at Math.Min(16, ModeList.DataCount). For DataList I read a new byte whenever i % 8 == 0 and take bit i % 8, least significant bit first. That presumably matches how ToBytes packs the flags, which I should confirm. A test should serialize, clear the flags, deserialize, and check that every IsMeasured and TimePeriod match again, including a DataList count that is not a multiple of eight.